Caught exceptions are logged under a mix of severities, such as WARNING, VERBOSE, Error, ERROR and E, so real failures get lost among minor messages. Every logged caught exception should be recorded under one consistent exception category, so failures are easy to find and filter.

In the two catch blocks here in SimulatorUtility, one in the method that returns _565_bitmap and one in the method that returns img24, the caught exception is handed to ErrorLogHandler.Instance.AddErrorLog with ErrorType.WARNING. Elsewhere the same situation uses VERBOSE, Error, ERROR or E. That makes the level depend on who wrote the handler, not on what happened. I am moving every such call to ErrorType.Exception. The alternative the code suggests, picking one of the existing levels like ERROR, would still blur handled exceptions with other messages that use that level.

Control flow stays the same: each method still logs and carries on returning its bitmap. Only the category changes. Some comments in other files still say failures are logged "as a warning" and probably need rewording. I also need to check whether anything filters or counts by WARNING and would lose these entries. A test should raise an exception in the conversion and assert that the logged entry carries ErrorType.Exception.